On the car settings screen, the speed, brake and handling bars animate toward each car's values, but they often never settle. The bars step by a fixed amount each frame, so when a target is not reached exactly by those steps, a bar overshoots it. It then steps back past it and keeps jittering around the value instead of stopping. The bars should still move at the same pace, about 120 frames from 0.2 to 0.8, and then come to rest exactly on the car's value. This matters because the jitter looks broken to players.

Today each frame in this state compares the current size of the "speed", "brake" and "handing" scrollbars with their targets, fSpeed, fBrake and fHanding. It then adds or subtracts 0.005 from the size. The step never looks at how far the bar is from the target. If the remaining gap is smaller than 0.005, the bar jumps past the target. On the next frame the opposite branch fires and it jumps back. Float error in repeated 0.005 additions makes exact equality unlikely even for "round" targets. So the strict less-than and greater-than checks keep flipping forever, and the existing comment even admits this jitter.

I want to keep the fixed step and the pace, but clamp the last step. Moving up, I set the size to Mathf.Min of the current value plus 0.005 and the target. Moving down, I use Mathf.Max of the current value minus 0.005 and the target. Once the size equals the target, neither branch fires and the bar rests. Snapping when the distance falls under a threshold would also work, but it needs another constant and gives nothing more. Easing with a lerp would change the timing. I apply the same pattern to all three bars and update the comment so it describes stopping on the target, not jitter.

One thing to confirm is that fSpeedCurr and the others are read from the scrollbar sizes each frame, as they appear to be. The Scrollbar probably clamps size to 0 to 1 itself, so targets outside that range still need a look. A test should set a target that is not a multiple of 0.005 away and check that, after enough frames, the size equals it and stays fixed.